The muting direction panel shows fixed text. Its selection combo lists hard-coded entries, and the T12, T12 multiplier, muting delay and alert labels are fixed strings. None of them follow the application's chosen language. They should appear translated like the rest of the localized configuration UI.

Right now the panel's constructor calls InitializeComponent and then only sets up bindings: the change marker bound to IsMutingDirectionSelectionChanged, and others against the inherited DataContext. Nothing in the code localizes selectionMenuBox, DLAUpDownLabel, T12MultiplierLabel, TMutingDelayLabel or labelAlert. So their text is probably whatever the markup hard-codes. I'll fill the combo's ItemsSource from the MutingSelectionTL enum through the shared getLocalizedItems helper in SG4EViewsConverters. That helper builds one ComboBoxItem per enum name, in the order of the enum's values, keyed as SG4E.Configuration.<enum>.<member>. I'll localize each label with LocalizationUtilities.getLocalized under SG4E.Configuration.MutingDirection keys. Sibling panels get the same treatment, so this stays consistent with them.

All of this must come after InitializeComponent, because the named controls are null before it. The helper's contract is that the combo's SelectedIndex is the enum value. That holds only if the MutingSelectionTL values run 0, 1, 2… without gaps, which needs a check. Any items declared in the XAML must go, or setting ItemsSource will fail. The new resource keys need entries in every language file. A test should check that the item count and order match the enum, and that each label resolves to a translated string rather than the raw key.